Comments in the user pages still carry internal tracker prefixes such as LGC-1252, LGC-1406 and LGC-1161. These mean nothing to a reader of the code and date quickly. The comments should keep their explanatory text and drop the ticket tags, so the code reads cleanly on its own.

In this file three comments start with or contain ticket references. The summary of RelinkUnlinkedInstallRecordsAsync opens with "LGC-1252:". The summary of HealInstalledManifestsAsync opens with "LGC-1406:". The section divider before BeginStripsLoad ends in "server-backed, LGC-1161". The sentences themselves still describe the behaviour correctly: link inventory records without a ProductId, reconcile manifests and heal their contents quietly, and load server-backed strips. So I only remove the tags, capitalise the first word where the tag came first, and leave the rest of the wording as it is. Nothing executable changes.

The same cleanup runs across sibling pages and services, where it strips tags like RH-27, US-OFFLINE-001 and Sprint markers. I need to be careful in one case. Where "LGC-XXXX" describes the log-code format rather than naming a ticket, as in UserSettingsPage's logger comment, it stays. A search for other leftover ticket prefixes in these files still needs a look. There is nothing to test beyond confirming the build is unaffected.